Playing a file that does not exist leaves the recorder stuck: no playback-stop event fires and `Playing` stays true, so the UI never recovers. Calling InitDevice again, as after a box is plugged back in, leaves the earlier polling timer running, so tests must stop it by hand. Playback output should also match the file from byte 58 on, not byte 56.

Right now PlayThread just returns when `m_sPlayingFileName` is missing. It never clears `m_bPlaying` or `m_bPlaybackPaused`, never resets PlaybackPosition and never raises OnPlaybackStop. I want that early exit to do what the end of a file does, including reapplying UseHeadset, so callers see a normal stop. InitDevice creates a new Forms timer without disposing the old one, and GetDevices replaces `usbDevices` without disposing it. I could keep the test helper that stops polling, but disposing the old timer and list in the library fixes real reconnects too. The disconnect path should dispose the timer and should check `m_bPlaying` rather than `Playing`, so a paused playback is also stopped. The tick should skip PollWord while playing, since PlayThread polls then.

In the tests, the playback comparison moves to Skip(58), in this file and in the others that compare output against the source file. The missing-file test calls PlayPhone on a nonexistent path. It waits for the stop event and checks that `ur.Playing` is false. The switch-byte test should unplug through `CyUSB.USBDeviceList.Unplug` and wait for DeviceInitialized to go false. Then it plugs back in and waits for OnDeviceConnected before it calls InitDevice, with no manual StopPolling.